Android map and web view renderers can be disposed without their element changing first. When that happens, the map renderer stays subscribed to ForceMapRefresh and keeps its companions attached. The web renderer stays hooked to JavaScriptLoadRequested. These stale handlers keep dead renderers reachable and can fire on disposed objects. Renderers should release these hooks however their lifetime ends.

Today the map renderer's OnElementChanged does its cleanup only when e.OldElement is non-null. It unsubscribes OnForceMapRefresh from ApplicationManager, calls Detach on each companion and clears _companions. Forms often disposes a renderer without sending a final element change, so in that path the subscription and companions outlive the renderer. I'll move that cleanup into a single Release method. OnElementChanged will call it for the old element, and an override of Dispose(bool) will call it when disposing is true and Element is still set. Keeping one method means the two paths can't drift apart. The Element check skips renderers that never received an element, which never subscribed in the first place.

The web view renderer gets the same Dispose treatment, detaching OnJavaScriptLoadRequested. I should probably look at the other renderers for similar event hooks. A test should dispose a map renderer that has an element, raise ForceMapRefresh afterwards, and confirm OnForceMapRefresh no longer runs and the companions were detached once.